Many forms no longer compile, or risk not compiling, because the bare `Task.Delay` calls inside their async list-view handlers are ambiguous. `Task` probably now resolves to a project type rather than the framework's task class. These handlers need to build again and keep their current behaviour: a short yield to the message loop, then resuming on the UI thread before the selected or checked rows are read.

Almost all of these async functions, such as MoveLvComplianceObjects and MoveLvDeliveryObjects here and GetLvOrderObjects or GetLvBLObjects elsewhere, start with `Await Task.Delay(10)`. One in UITransportMonitoring uses `Task.Delay(1)`. They then loop over CheckedObjects or SelectedObjects on the UI thread. VB names are case-insensitive, so `Task` most likely now binds to a non-generic type in the project named task. That type has no Delay. The return type `Task(Of String)` still resolves to the framework generic, because VB matches by arity. That explains why only the Delay call breaks.

I'd rather not rename the project type or add an import alias per file. Qualifying the call as `Threading.Tasks.Task.Delay` is the smallest fix that works in every form. It leans on `System` being imported at project level, and a project namespace called Threading could still clash, so that needs a look. The delay values stay as they are: 10, and 1 in the one place. Any other bare `Task.Run`, `Task.WhenAll` or `Task.FromResult` calls in the project probably need the same treatment. A test should confirm that the project builds, and that after the await each handler still reads the list view on the UI thread, with moves and reloads working as before.